Several private helpers in the pool device entity use one-letter or opaque names: m, b, p, v, e1/ne1/e2/ne2, and ceOptionalSwitch for a value that is really a state. This makes it hard to see what each argument means or how the availability event and the tile update are built. It also makes reviews slow. Rename these locals and parameters so the code reads clearly. The device's events, tile updates and console or summary text must not change at all, because existing automations and tests depend on them.

The availability setup builds a label from getSettings().ui, falling back to "Pool". It passes ceOffline with label + " Offline" and ceOnline with label + " Online" to createChangeEvent, which forwards them in order to the SOLNOTECChangeEvent constructor. eventName formats "SDKDevicePool", control.Index + 1 and a third value, but that value is named ceOptionalSwitch even though it is a general state string. updateTile takes a bool called b that chooses between tileStatus() and "hidden". The summary loop uses p for a part's poolPart capability and v for the settable value texts. None of these names says what the value is, which is the whole problem.

I'll rename them in place: m becomes label, b becomes enabled, p becomes part, v becomes texts, and ceOptionalSwitch becomes state. For createChangeEvent I'll use eventOn, textOn, eventOff and textOff, so each event name sits next to its display text. I'd rather keep createChangeEvent's positional signature than wrap the pairs in a small type or use named arguments at call sites. The helper is private, has a narrow job, and a new type would be more churn than the readability gain is worth. I need to confirm in SOLNOTECChangeEvent that the first pair is the "on" condition. The availability call passes the offline event first, so the names must match the constructor's meaning, not the online/offline wording.

All of this is private, and parameter names of private methods are not part of any contract, so no callers outside this class need to change. Inside the class, I should search for any other use of the old local names in the same scopes, so that a rename does not shadow or collide with something like an existing part or state field. The lambdas in the summary loop still use k, and the loop variable is still j. I'll leave them, since they are short-lived and clear from context.

A test should pin down that behaviour is the same. The availability texts still read "<ui or Pool> Offline/Online". eventName still yields "SDKDevicePool N: <state>" with N one-based. updateTile(false) still logs uiIcon "hidden". The summary still emits "<name> set to: a, b" only when at least one settable value has non-empty text.